The auto type-ahead suggestions on the Users record control break on some inputs. If the typed text contains characters that regular expressions treat specially, such as a parenthesis, plus sign, asterisk or dot, matching fails or throws, and the suggestion list goes wrong. Some results also come out badly trimmed. A match that ends exactly at the column width produces an invalid substring. Matches near the end of long text sometimes pick the wrong window. The typed text should be matched literally, and every suggestion should be a sensible excerpt without errors.

Today the type-ahead code builds several Regex objects by concatenating AutoTypeAheadWordSeparators or @"\S*" with the raw prefixText. One finds a word start, one widens the match for languages without spaces, and firstWordMatch handles the first word. Whatever the user types is interpreted as pattern syntax. An unbalanced "(" throws when the Regex is constructed, and "." or "+" silently change what matches. Running prefixText through Regex.Escape in all three places makes the user's text match as literal characters. I want to leave the separator portion unescaped, since it is meant to be a pattern. A related guard is needed: resultItem[foundAt] is indexed before a successful word match is confirmed. If foundAt is negative there, the index throws, so I'll check foundAt >= 0 first.

The truncation branches have two arithmetic faults. When foundAt + prefixText.Length equals columnLength, the code calls Substring(foundAt - columnLength, foundAt). That start is negative whenever prefixText is non-empty, so it always throws. In this case the match already fits inside the first columnLength characters. The right output is the leading columnLength characters followed by "...". The next branch compares the remaining length against halfColumnLength. The window placed around a match extends columnLength - halfColumnLength characters after it, so that difference is the correct threshold. Using it also covers an odd columnLength, where the two halves differ.

Later, foundText comes from resultString.IndexOf(prefixText) and is the starting point for the line-break searches. Truncation can cut the prefix out of resultString, so IndexOf can return -1. A negative start would make the later searches misbehave. Clamping foundText to 0 means those searches scan from the beginning instead. I'm choosing a small clamp over restructuring the whole excerpt logic because the surrounding window calculations work once these off-by-one and sign problems are fixed.

Tests should cover prefixes containing "(", "+", "." and "*", in both word-start and anywhere modes. They should check that no exception is thrown and that only literal occurrences are found. A match ending exactly at columnLength should yield the leading characters plus "...". Matches near the end of text should be checked with both odd and even column lengths. One test should cover a prefix that falls outside the truncated string, and another text without spaces, such as Japanese.